Sprite rendering looks wrong wherever a texture or tint colour is partly transparent: edges and faded elements blend as if their alpha were premultiplied, which it is not. Every 2D pass, including the player-well debug text, should blend straight alpha correctly and look the same everywhere.

In the player-well debug overlay, a bare `mSpriteBatch.Begin()` wraps the `DrawShadowedText` call that shows `lastforce`. With no arguments, Begin probably falls back to the framework's default alpha blend, which expects premultiplied colour. Our textures and colours look like they are authored with straight alpha, so partly transparent pixels come out too bright or with fringes. The same bare Begin appears in the menus, the splash and loading screens, the FPS readout, the grid debug, the editor widgets and the audio visualiser. All of those need the same fix, or the blending will still differ from screen to screen.

I'm passing `SpriteSortMode.Deferred` with `BlendState.NonPremultiplied` at each call. Deferred is most likely the default sort mode already, so draw order should not change and only the blending changes. Another route is to premultiply every asset and every hand-built `Color` during the content build. That touches far more and is easier to get wrong, so changing the blend state is the smaller fix. To check it, look at translucent sprites and shadowed text against a dark background. Soft edges should show no bright fringe, and fully opaque art should look exactly as it does now.